The filter's pixel loop is hard to read. Channel offsets are bare magic numbers (2 and 1), and the per-row skip is named as if it were a full offset when it is only row padding. I want this cleaned up for readability with no change in behaviour.

For 24bpp images the filter currently picks the red and green bytes with the literals 2 and 1. It also keeps two variables, offset and offsetDst. offset holds srcData.Stride, and offsetDst holds the stride minus width * ps. The row loop advances src and dst by offsetDst, and the comment above it says the pointers already move width * ps bytes per row, so only the padding is left to skip. The names do not match that meaning. offsetDst is applied to src as well as dst, and offset is really the stride. Both names invite someone to "fix" the loop wrongly. The bare 2 and 1 also hide that the layout is BGR.

I'm replacing the literals with RGB.R and RGB.G. Those constants probably equal 2 and 1, and that still needs confirming where RGB is defined. I'm renaming offset to stride and offsetDst to rowPadding. The 8bpp case keeps using index 0 for every channel, and the loop arithmetic does not change. A test should filter one 8bpp image and one 24bpp image, with a width whose stride has padding, and check that the output is byte-identical to what the current code produces.